The screen-navigation controller works, but much of it is hard to read. The static stack of open screens is just called `list`, and lambdas everywhere use `val`. Locals have names like `ssss`, `sss`, `tmpEnemies`, `campMax`, `currScrInd` and `t`, and one handler uses `m_`-prefixed parameters. `Instantiate` results carry casts that add nothing. I want names that say what each thing is and the noise removed, with no change in behaviour. The public `sreensList` accessor must keep its current name because other code uses it.

The controller keeps a static `List<GameObject>` named `list`. It is used as a stack: the last entry is `CurrentScreen`. `Back` and `GoBack` pop it, and `GotoScreen`, `GotoScreenNotHidePrev` and a similar push method reuse an existing instance or instantiate a prefab, then add it to the end. The field name hides all of this, so I'm renaming it `screenStack`. The public `sreensList` getter keeps its spelling and now returns `screenStack`. Renaming the public property would ripple into every caller, which is outside a readability-only change. The getter still returns the same static list.

The lambdas all use `val`, whether they search screens, prefabs or sprites. I'll use `s` for stack entries, `prefab` for `screenPrefabs` lookups and `icon` for `emptyIconsPack` and `playerTypeIcons`. I'm deliberately not naming the stack lambda parameter `screen`. `GotoScreen` and the other push methods declare a local `screen` in the same statement, and C# rejects a lambda parameter that clashes with an enclosing local. `GoBack` also has a string parameter called `screen`. So `s` is the short choice that cannot collide.

The locals get names from their role. The three `ssss` instances and the `sss` in `_PVP_StartMissionResponce` become `errorScreen`. `tmpEnemies` becomes `enemyPlayers`, since it holds `PlayerData` built from `LevelInfo.Current.enemies` and is passed to `GameController.InitMatch`. `currScrInd` becomes `currentIndex`, `campMax` becomes `maxCampaignId`, and the `foreach` variable `t` over `TeamData.players.Values` becomes `player`. In `_PVP_StartMissionResponce`, `m_resp` and `m_error` become `resp` and `error`, which matches the plain `error` used by the nearby response handlers. Before renaming `m_error`, I still need to check that the method body declares no local called `error`. A clash would break the build rather than change behaviour, but I'd rather know up front.

`Instantiate` is called with a `(GameObject)` cast in `Start` and in all three push methods. The argument comes from `System.Array.Find` over `screenPrefabs`. Since the lambda reads `.tag` and the result was cast to `GameObject`, that array is probably `GameObject[]`, so the generic `Instantiate<T>` already returns a `GameObject` and the casts can go. If the array type were broader, the build would fail at once and I'd see it.

Nothing in the logic changes. The stack order stays the same, and so does reuse of an existing tag instead of a second instance. `Back` still never pops the bottom entry. `LoadMatch` still clears and destroys the stack before reading enemies. `OnDestroy` still destroys and clears it. The existing comments also stay, including the ones about `Instantiate` throwing on a missing prefab and about the five-enemy assumption. This pass is about naming only, so I'm not fixing anything those comments describe.

Since the behaviour should be identical, a test should lock down what the renames could break by accident. After `Start` with a `firstScreenTag`, `sreensList` holds exactly one instance. `GotoScreen` with a tag already on the stack moves that same instance to the top rather than creating a new one. `Back` with a single screen leaves the count at one. `GotoScreenNotHidePrev` leaves the previous screen active. Because the stack is static, the test should also confirm that `CurrentScreen` is the last entry of `sreensList` after pushes and pops.